The power management tab of the remote client only lets an operator edit the per-plant parameters. A user cannot change the selected group's parameters (maximum power and relative hysteresis), and cannot add or delete a group's time slots. Today that means working around the client or going without. The tab should offer all three actions. Each one should follow the confirmation and permission flow the rest of the view already uses, and the tab's normal read should show the result. A new time slot should open for editing with sensible defaults, placed after the group's existing slots.

Today the view model exposes commands to edit the plant parameters of the power management. CmdEditGetParamPlantPowerMgmt opens a dialog, and CmdEditExeParamPlantPowerMgmt builds a consume action and runs ExecuteAction. The group-level data is already there as ParamGroupPowerMgmt, IdGroupPowerMgmtSel, IdsGroupPowerMgmt and the PowerMgmtTimeSlots collection, but nothing acts on it. Scheduled setpoints already have add and delete commands. They go through ExecuteScheduleSetpointAsync, which checks GetCanExecute(true) and then runs SessionCtrl.RunActionAsync around ExecuteAction with the process class hard-coded to "CTRPARA".

Adding and deleting time slots has the same shape as adding and deleting scheduled setpoints. A SessionCtrl call is wrapped as an action of the location, and the tab's read then shows the result. The only real difference is the process class, which should be "CONSUME" for power management. I don't want to copy the helper, so I'll rename it ExecuteEntryAsync, give it a processClassName parameter, and have the two setpoint commands pass "CTRPARA" explicitly. That keeps their behaviour identical and updates the doc comment in the same step. The time slot commands call SessionCtrl.CreatePowerMgmtTimeSlotsAsync and DeletePowerMgmtTimeSlotsAsync with the Dto held by the VM.PowerMgmtTimeSlot, passing "CONSUME". I still need to confirm that those SessionCtrl methods exist with these signatures.

For the group parameters I'll follow the plant pattern. A ParamGroupPowerMgmtEdit property gets a fresh copy of PMax and HystPRel, so that cancelling the dialog leaves the displayed values alone. The dialog is shown through dataApp.Dialog.Show with the execute command. On execute, if GetCanExecute(true) passes and IdGroupPowerMgmtSel has a value, I send a ConsumeSetGroupInfo carrying the edited parameters, with the group id added to PlantIds. Reusing PlantIds for a group id is odd, so I should check that the consume action really reads the group id from there.

Creating a time slot needs a "get" step that prepares the new entry. It builds a VM.PowerMgmtTimeSlot around a Dto with the selected group's IdGroup and Idx set to PowerMgmtTimeSlots.Count, so it lands after the last existing slot. Start and end are 00:00 and the weekday is Monday. It is held in a powerMgmtTimeSlotCreate field, and that field needs declaring elsewhere in the class if it doesn't exist yet. Using Count for the index assumes the slots are indexed contiguously from zero. If a middle slot has been deleted and the server doesn't compact the indices, this could collide, and that is worth checking against the server's behaviour. The cast to byte also silently wraps past 255 slots, which probably cannot happen in practice.

For the can-execute predicates, the group edit requires both ParamGroupPowerMgmt and IdGroupPowerMgmtSel to be non-null. Create-get requires a selected group, so IdGroupPowerMgmtSel.Value is safe there. Delete requires the parameter to be a VM.PowerMgmtTimeSlot. The create-execute and edit-execute commands take no predicate, matching the existing plant execute command, because the dialog only offers them after the get step. The five new commands also need public properties so the XAML can bind them. The XAML itself, and the "Edit" and "Add" translation keys, still need a look.

Tests should pin down that both setpoint commands still run under "CTRPARA" and that both time slot commands run under "CONSUME". They should check that a new slot gets the selected group id and an index equal to the current slot count. Cancelling the group edit must leave ParamGroupPowerMgmt untouched. The execute step should send exactly the selected group id, and it should do nothing when GetCanExecute refuses.